The box geometry constants are hard to read and easy to misuse. A single short name like TOP means a side of a box, TOP_LEFT means a corner, and both are plain sbyte values. In the rectangle traversal code, a side and a corner get passed around in the same kind of variable, so nothing stops someone from handing a side to something that expects a corner. I want the names to say clearly whether each value is a side or a corner, used the same way across the layout code, with no change in behaviour.

The traversal helper walks the outline of a rectangle. Its startCorner and stopCorner fields default to BoxInfo.TOP_LEFT. One method takes the current side in curSide and the position in curPos. It checks whether the walk has passed the end of that side and returns the corner reached. If not, it moves on to the next side in TOP, RIGHT, BOTTOM, LEFT order. Another method switches on a corner (TOP_LEFT, TOP_RIGHT, BOTTOM_RIGHT, BOTTOM_LEFT) and sets curSide, curPos and isFoward to match the chosen traversal order. So one class assigns, compares and returns both sides and corners, and every one of them is an sbyte.

That is the root of the problem. The compiler cannot tell a side from a corner, so the names are the only guard. TOP and TOP_LEFT read almost alike, and neither name says what kind of thing it is. Returning BoxInfo.RIGHT where a corner was meant, or assigning TOP_RIGHT to curSide, would compile and only fail at runtime as odd layout. The other layout code has the same risk wherever it calls getCorner or getSide.

I plan to rename rather than retype. Corners become LEFT_TOP_CORNER, RIGHT_TOP_CORNER, RIGHT_BOTTOM_CORNER and LEFT_BOTTOM_CORNER, and sides become TOP_SIDE, RIGHT_SIDE, BOTTOM_SIDE and LEFT_SIDE. Separate enums for sides and corners would give real type checking. But they would also change the sbyte fields here, the switch labels, and the signatures of getCorner and getSide, plus everything that stores or compares these values. That is a much wider change with more room for slips. A rename keeps the types and, if BoxInfo keeps the same numbers, keeps behaviour exactly as it is. It still makes every use point say what it means. Putting the horizontal part first in the corner names (LEFT_TOP rather than TOP_LEFT) gives one fixed ordering. The _CORNER and _SIDE suffixes make the kind obvious at a glance.

The main point to check is that the corner names stay compile-time constants with the same distinct values. The switch uses them as case labels, so they must stay constant and must not collide. The end-of-side method returns tmp when no corner is reached. I will leave that fallback and every comparison, boundary and isFoward setting exactly as they are, and change only the identifiers. The inline comments describing side orders, such as "TOP->RIGHT->BOTTOM->LEFT", still read correctly, so I can leave them.

The rename has to land everywhere at once, or the build breaks. The BoxInfo definitions change. So does every caller: the edge code that takes four corners through getCorner and rotates them, and the connector code that takes the left and right sides through getSide. There are probably more uses across the layout packages. I need to search the whole project for the old names and also check BoxInfo's own code, including getCorner, getSide and any switches inside it.

A test should show that nothing observable moves. For each of the four corners, in both traversal orders, starting the traversal should give the same curSide, curPos and isFoward as before. The end-of-side check should return the same corner at each boundary, in both directions. getCorner and getSide on a fixed rectangle should return the same points and segments for each renamed constant. It would also help to assert that the four corner values are distinct from each other, and likewise the four side values.